The two animation-command parsing blocks in PlayerAnimator use the placeholder names val0 and val1 for the parsed command kind, the animation index and the trigger name. In one branch val1 is an int and in the other a string. This makes the parsing logic harder to read and review. I want both blocks to use names that say what each value is, with no change in behaviour.

Two methods in PlayerAnimator split an incoming command string and dispatch on its first token. When the kind is "Index" with three parts, they parse the second part as an int and call SetAnimationIndex. The first method passes false and the second passes overrideIndex. When the kind is "Trigger" with two parts, they call anim.SetTrigger on the second part, add it to networkAnimTriggers if it is not already there, and set the "Triggering" bool when triggering is true. Today the locals are val0 and val1, and val1 is reused with two types, so a reader has to check each branch to know what it holds.

My plan is a pure rename, applied the same way in both methods. val0 becomes kind. The int val1 becomes index. The string val1 becomes trigger. I'm not merging the two near-identical methods into one helper, even though the duplication invites it. They differ in the override argument, and folding them together would change structure rather than readability, which is a separate decision. The comment about keeping triggers without duplicates stays as it is.

Nothing else should need to change, because these are locals scoped to each method. The string comparisons, the split.Length checks, int.Parse and the calls on anim and networkAnimTriggers all stay identical. No test is strictly needed. An existing check that an "Index" command sets the index and a "Trigger" command adds the trigger only once would confirm nothing shifted.